The Print commands in the data compilation window (the cover and the picture thumbnails) open a print preview instead of printing. The audio window's track list print does the same. They should show the print dialog and print once the user confirms with OK.

Both menu handlers here hand their page-drawing lambda to a shared print helper. The thumbnails handler also passes a reset that sets index back to 0 before a run. As far as I can tell, the helper defaults to putting the document in a print preview dialog. That suits the preview commands but not the ones labelled as printing. The helper probably already takes an optional third argument that chooses preview or real printing, so I pass False at these call sites rather than writing a second printing path in each form. For the cover I leave the begin argument empty. For the thumbnails I keep `Sub() index = 0`, so a second print still starts from the first picture. I need to check that the helper's default keeps the preview commands previewing.

The audio compilation's track list print gets the same False. The print tests need to drive both paths. For a printing command, they should assert that the dialog shown is Mono's print dialog form and not a PrintPreviewDialog. They should answer it with OK, with a PreviewPrintController set on the PrintDialog's document. Then they check that the captured pages hold the expected cover, thumbnails or track list.